The wrapper classes for the game's Excel data types and managers pass the exception slot of il2cpp_runtime_invoke as an out argument. That no longer fits how the binding declares that parameter, which is probably by reference. Every wrapper needs to call it in the matching way so the project builds again. Native exceptions must still surface as managed ones, and calls that succeed must not raise.

Each wrapper follows the same pattern. It sets an IntPtr exception slot to default, calls IL2CPP.il2cpp_runtime_invoke (sometimes through il2cpp_object_get_virtual_method, as with SetData here), and then passes the slot to Il2CppException.RaiseExceptionIfNecessary. Today the slot goes in with out. The native side probably writes that slot only when something throws. The out modifier promises the callee always assigns it, and that promise is wrong. Passing it by ref says what really happens. The caller's zero stays in place on success, and RaiseExceptionIfNecessary sees a null pointer and returns quietly. The locals are already initialised to default(IntPtr) before each call, so ref needs no other change at these sites.

I will keep the virtual-versus-direct dispatch, argument marshalling and unboxing exactly as they are. Only the modifier changes. This has to happen at every il2cpp_runtime_invoke call across the generated classes, covering constructors, getters and methods, or the build will fail at whichever sites are left. I should check the binding's declaration to confirm it takes ref. A test should pin down two things: a native method that throws comes back as a managed exception, and a normal call such as the constructor or SetData finishes without raising.